The X11 interop class hard-codes numeric values from X.h: the ZPixmap image format, the PropModeReplace property mode, the event types SelectionRequest, SelectionNotify and ClientMessage, and the substructure event masks. The same values already live in the XK constants, so there are two copies that can drift apart. There should be one source for these values, so a fix in one place cannot leave the other out of step.

Right now the X11 class writes the values out as literals: ZPixmap is 2, PropModeReplace is 0, SelectionRequest/SelectionNotify/ClientMessage are 30/31/33, and the masks are 1 << 19 and 1 << 20. I want each of these to alias its XK counterpart. I'm keeping the X11 names rather than renaming the call sites, because callers inside X11 and elsewhere probably refer to them through X11, and aliasing leaves that surface unchanged. The doc comment on the event types gets a pointer to XK. DestroyNotify stays at 17, since I don't assume XK defines it. XaAtom and XaCardinal are nuint atoms and also stay as they are.

I need to confirm that every XK member I reference exists and is a compile-time constant. The types matter too. ZPixmap, PropModeReplace and the event types are int, and the masks are nint, so the XK values must convert implicitly in a const context. If XK holds the masks as long, this won't compile without a cast. A small test should check that the X11 values still equal 2, 0, 30, 31, 33, 1 << 19 and 1 << 20.